Animation timings in the game renderer are scattered as bare numbers: hero moves use 0.22, enemy moves 0.2, attack projectiles 0.25, animation playback rate 12, fog spawn delays 0.3 and fog reveal jitter 0.1. Nobody can tell what each number means, and tuning the game's pacing means hunting through several renderer classes and hoping every copy gets updated. We want these durations and frame rates named and kept in one configuration place so they can be read and adjusted consistently. Visible behaviour should stay the same for now, apart from values that deliberately get their own names.

Right now the map renderer hard-codes its timings. InvalidHeroMove and HeroMove each pass 0.22 to M.MoveToTile, and HeroMove passes 0.22 a second time to M.MoveCenter so the camera follows the hero. The enemy move uses 0.2. In Attack, a local `time = 12` is passed as the frame rate to C.Ani for the bullet, the hit and the slash, and the bullet flight to the target takes 0.25. The effect branches pass 12 directly for heal, blast and generic AniEffect animations. The fog state does the same thing with 0.3 as both a random spawn jitter and a trailing wait, and with 0.1 for the random delay before a fog tile is destroyed.

The problem is not a wrong value. It is that the same meaning gets repeated as different literals. The hero's 0.22 appears three times, and if someone retunes one copy the camera and the hero stop moving together. Even the variable name `time` in Attack is misleading, since the value is a frame rate and not a duration. So I'll move these into the existing Conf class, which already holds TileSize. Durations go into a nested Duration group: HeroMove, EnemyMove, Attack, SpawnField and OpenFog. Frame rates become DefaultFps, HealFps and BlastFps. The heal and blast rates get their own names even though they start equal to the default, so each effect can be tuned on its own later without touching every other animation. I'll rename the local `time` to `fps` so it says what it holds.

I considered keeping a private constant in each renderer class. That still scatters pacing across files and hides the link between, for example, the fog spawn jitter and the wait after it. A single Conf matches how TileSize is already accessed. The fog's 0.3 is used both as the maximum random delay and as the closing wait. Sharing one name there is intentional: the trailing wait exists to cover the longest possible jitter, so the two should stay equal.

I'm leaving a couple of literals alone: the 0.22 wait after the blast in ApplyEffect, and the 1.0 move for the reward. The blast wait probably belongs with the blast animation's length rather than with hero movement, so reusing HeroMove there would tie together two unrelated things. I'd rather name it deliberately later than guess now. The Conf class itself has to gain the new members with the current values: 0.22, 0.2, 0.25, 0.3, 0.1 and 12 for each fps. That file needs editing alongside this one.

While I'm in these renderer classes I'll also tidy some small noise that doesn't change behaviour. Where a temporary variable is only returned, I'll return the expression directly. I'll drop the needless `copy` of `_boost`, inline `assetKey`, and rename `object1` and `object2` in AddAttr to `attrBase` and `attrValue`. Some of this needs care. Dropping the `_boost` copy means M.Destroy now receives the field's value at that moment, which is the same value the copy held, so the result is unchanged.

There isn't much logic here to test. The useful check is that the Conf values equal the old literals, so the refactor is behaviour-neutral. A test could pin that down by asserting each Conf.Duration and fps member against the previous numbers. It could also assert that HeroMove builds its hero move and its camera move with the same duration, so the two can't drift apart again. Beyond that, I'd run the game once to confirm the pacing looks the same.